When several mission files are opened together and they use the same character that the configuration lacks, the missing-character prompt appears again for every file. This happens even after the user has already added that character while checking an earlier file. Each missing name should be asked about only once. Later files should just use the character that was added.

CheckMissingCharacters walks mission.GetMissingCharacterNames() and shows a MissingCharacterDialog for each name. GetMissingCharacterNames is computed for each mission. When the user picks Add on the first file, the character goes into the configuration. But a second mission loaded alongside it had already resolved its lines when it was loaded. Its lines still count the name as missing, so the user is asked again. An extra Add there would probably try to add a duplicate.

Before showing the dialog, I'll ask App.Controller.ContainsCharacterName whether the configuration already has the name. If it does, I call mission.ReconnectCharacter so those lines point at the existing character, then skip the dialog. I won't try to recompute the missing list across missions up front, because a check per name at ask time also covers names added earlier in the same loop. A name the user chose to Leave is not in the configuration, so it is still asked about in the next file. A test should open two missions that share an absent character, add it once, and confirm the second mission's lines reconnect without a prompt.